The default for showErrRetryOrOther, which applies until the app installs its own, has no body today. It should be a harmless no-op that shows nothing and completes at once. Callers that fire the error/retry prompt early then keep working instead of failing.

The command helpers in MELSALIN.Model.Core build ICommands from F# functions, for example toEverAsyncCmd wrapping an FSharpFunc<object, FSharpAsync<Unit>>. The showErrRetryOrOther hook starts with a default value, and that default needs a real body until the app replaces it. What it should do is return an async that finishes without side effects. ExtraTopLevelOperators.DefaultAsyncBuilder.Zero() gives exactly that, and the neighbouring code (the actor exception loggers, LogPostVMsgException) already uses the same idiom, so I'll follow it.

I'll write the body as a small sealed FSharpFunc<Unit, FSharpAsync<Unit>> subclass next to DelegateCommand, instead of a lambda passed through FuncConvert. That keeps one reusable, allocation-light instance that matches the other closure classes. It stays internal because only this module wires it in. Where the default is assigned probably still needs a look. A test should check that invoking the default runs to completion, returns unit, and shows no UI.